The step up/down on a numeric increment control misbehaves. When the current value is not on the step grid, stepping lands one off from a valid step value. Stepping from the special value also sometimes fails to jump to the range end. Values should snap to the grid correctly, and stepping from the special value should enter the range at the right end.

When (oldValueInt - fMin) is not a multiple of fStep, the code computes mod and subtracts mod + 1. That lands one below the nearest lower grid point instead of on it. The Math.Max clamp to fMin hides this only near the bottom of the range. Subtracting exactly mod gives the grid point at or below the value, and the clamp can stay as it is.

The special-value check compares fSpecialValueInt against oldValueInt after that snapping. If the special value is not itself on the grid, snapping moves oldValueInt away from it. The match then fails and the step goes through the normal arithmetic. So I want to compare against the freshly parsed old value, using ParseIncValue(oldValue), rather than the adjusted integer. Snapping the special value as well would be the wrong fix, because the special value is meant to be recognised exactly as entered.

Tests should pin down three cases:
- Off-grid values step to the neighbouring grid points in both directions.
- An on-grid value is left untouched by the snapping.
- An off-grid special value still steps to fMin going up and to fMax going down.

Callers of this code probably need a look in case they compensated for the old off-by-one.